The event photo page, EventosImagen, can't be opened for a specific photo. Today it takes no arguments and never gets a view model or a cell template for its carousel. Callers need to open it with the event, the photo, the photo count, a title and a callback, and have the gallery render and bind.

Right now the EventosImagen constructor takes no parameters and only calls InitializeComponent. Its summary says the header, the carousel and the busy state come from bindings, but nothing ever sets a BindingContext. Nothing sets walletCarousel.ItemTemplate either, so the page has no data and no way to draw a cell. The page needs to know which event and photo it is showing, how many photos there are, what title to display, and what to run when it finishes. I'll pass eventoId, id, totalFotos, titulo and an Action callBack through the constructor and build an EventosImagenVM from them. I'm also marking the page with XamlCompilation, the way the new EventosLike and Citas pages are.

The cell template is built in code by CeldaTemplate. Its comment says some binding paths resolve against the page rather than the photo item, so it needs a root reference back to the page. I'll give CeldaTemplate an internal root field and set it to this when I create the DataTemplate from LoadDataTemplate. The order matters. InitializeComponent has to run first so that walletCarousel exists, and only then can the template and BindingContext be assigned. Every place that navigates to EventosImagen has to move to the new signature, and those callers probably still need a look. A test should check that the page's BindingContext is an EventosImagenVM built from the values passed in, and that the carousel has a template set.